The shooter hazard built in the test host does not behave like the game's. It seems to fire before any walker is in front of it, and may fire twice per cycle. It should rest idle, then shoot a walker in front of it once per attack and go back to idle.

Right now the shooter builder adds an Animator, an InstancePoint child and an Indeec component. It then calls the Event helper for "IsIdle" at 0.5 with "Attack". It also registers three EngineHost.AddAnimationEvent entries on the same animator, all keyed to "IsIdle" being false: Attack at 0.5, PlaySoundOut at 0.8 and SetIdle at 1. The Event call probably registers Attack a second time, which would double the shot. Nothing sets IsIdle to true at the start. If the bool starts false, the attack clip runs as soon as the level loads, with no walker anywhere near.

I'll drop the extra Event call and keep the three explicit events, so each step is registered once. I'll fetch the Animator a single time and set IsIdle to true right away. The shooter then waits until its own logic clears the flag, and SetIdle at 1 puts it back. A test should place a walker in front of a level-3 shooter and check that it dies with deadType "IsDeadPrisoska" and that "sfxIndeecShoot" plays.